The helper in WorkspaceView that checks whether a pressed visual sits inside a header border or a list item is named AncestorsOfType. That reads like it returns a collection, yet it returns a bool. Give it a name that reads as the yes/no question it answers, so the press-handling checks are clearer.

The helper walks GetSelfAndVisualAncestors from the given visual, filters with OfType<T>, and returns whether any match satisfies the predicate. It gives false for a null visual. The press handler uses it twice, to bail out when the source is inside a Border with the "header" class or inside any ListBoxItem. The name AncestorsOfType suggests an enumerable and hides that the source itself is checked too. So the call sites read awkwardly as if-conditions. I'll rename it to Within, which reads naturally as "source is within a header border" and covers self-inclusion. The signature, constraint and body stay identical. The doc comment already describes the bool meaning, so it can stay.

The method is internal, so other code in the assembly, including tests, may call AncestorsOfType. I still need to search for those and update them. Behaviour doesn't change, so any existing tests only need the new name. It's still worth pinning down that the source itself counts as a match and that null returns false.